Several mouse handlers and helpers wrap coordinates in explicit casts before building points, and a few calls carry casts on values that probably already have the needed type. This clutter makes the code harder to read. The same values should reach the same calls without the casts, and behaviour should not change.

In the insert tool, both OnMouseDown and the other handler build an sdGeometry.Point2D from b.X and b.Y, and each coordinate is wrapped in an explicit (double) cast. The constructor probably takes doubles, and the mouse coordinates widen to double implicitly, so the casts add nothing. I am removing them in this file. The same cleanup is happening across the other tools: Polyline, Image, Point, Mline, Move and the pick handler. Other spots drop casts where the call already returns or accepts the type without one, such as CreateExtrudeSurface, SelectTopObject and the IViewPort argument to GetWorldPointEx.

The one thing to watch is an integer-to-double conversion that could choose a different overload. I still need to check that Point2D has no (int, int) constructor that would now be picked instead. If it has none, the resulting point is identical. A test should confirm that a click maps to the same world point, through GetMapPoint, before and after the change.